The pet energy meter tracks a second, in-progress energy value while the player is linking elements. The field holding it and the local that holds the clamped copy for display have vague names ("tem" and "tem1"). Their roles are hard to tell apart from the committed current energy, even though the comments already explain them. I want these two renamed so each name says what the value is, with no change in behaviour. Readers of the meter code, especially the add and remove paths, should see at a glance which value drives the preview fill.

Today PetInfoView keeps three energy numbers. maxEnergy is the capacity. currEnergy is the committed energy. temEnergy is a working copy that the element-linking calls push down and back up. The doc comment on temEnergy already calls it the pending energy while linking: each matching element lowers it so the front mask can preview the drain against currEnergy. In the add path it is decremented and can go negative, so a local temEnergy1 is clamped to 0 before it sets skillItemMask.fillAmount. In the remove path it is incremented. Once it reaches or passes currEnergy, the local is pinned to currEnergy and hideSkillItem restores the idle view; otherwise the front mask takes the local value over maxEnergy.

The problem is only the naming. "tem" is unclear, and "temEnergy1" reads like a stray duplicate rather than the display value. So I am renaming the field to pendingEnergy, which matches the wording the comment already uses. The local becomes shownEnergy, because its only job is to feed the fill amount. I considered folding the clamp into a single expression and dropping the local. That would be a logic edit mixed into a rename, though, and keeping the structure identical makes the change easy to verify.

Every place the field is written or read has to move together. That means the PetView setter that seeds it from petView.MaxEnergy, the teardown that zeroes it alongside onAttackMonsterComplete unsubscription, the path that resyncs it to currEnergy and redraws both masks, the add and remove methods, and ResetEnergy. The field is private, so probably nothing outside this class touches it, but I will still search the project for the old name to be sure. The existing comments, including the note beside the decrement, stay as they are.

There is no new behaviour to test, so a test should pin down that the behaviour has not moved. Repeated adds past zero should leave skillItemMask at 0 while the count keeps going. The same number of removes should return the meter to the idle view exactly when the pending value reaches currEnergy. A partial remove should leave the front fill at pending over maxEnergy. ResetEnergy should put both masks back to 1.